The discovery loop that looks for the device whose MAC matches is meant to look at blades, but it asks the management module for device type 2, which is marked as CMM. It also compares return codes against bare numbers like 14. It should query blades and use named status codes, so the match is correct and the code is readable.

Today the loop walks device IDs 1 through 6. For each one it builds a DeviceInfo with TypeOfDevice set to the literal 2, commented as CMM. It then calls IntelSrvrMgmt_MMGetManagementXMLInfo, retrying while the result is 14, which the comment calls the XML-truncated code. The lookup is trying to find a blade by MAC, so asking for CMM records probably never produces the match we want. I'll set the type from the blade member of the DeviceType enumeration instead of a number. I'll also reword the comment so it says blades rather than "device type 2".

Other call sites are moving from raw numbers to api_status members, so the retry condition should follow the same pattern. I need to confirm that STATUS_INSUFFICIENT_MEMORY is the value the SDK returns on truncation. If it is a different number, the loop would stop retrying on a truncated buffer. It could also spin on some other error. A test should check two things. A blade whose MAC matches at some index from 1 to 6 is found. A truncated result is retried with the larger BuffLen rather than skipped.